The network manager's thread limit field is misspelled as "theadsMaxCount", and the same typo appears in the class summary. Misspellings like this make the code harder to search and read. The field should be spelled correctly everywhere it appears, and behaviour should not change.

Right now the manager keeps its concurrency cap in a private int called theadsMaxCount, set to 1. Update compares _threadCount against it before calling ActivateHttpAction, and the class summary repeats the same misspelled name. This is one piece of a wider cleanup of misspelled identifiers across the framework. The other renames are local or private names such as GetXmlNade, InitQualiySetting, fLenth and seeContinue, so none of them should change how the code runs.

The field is private and non-serialized, so renaming it to threadsMaxCount only touches the declaration, the check in Update and the doc comment. I still need to search the project for any other use of the old spelling, probably none, including reflection or editor code. The value stays 1 and the comparison stays strictly less-than, so requests still run one at a time. A compile plus a quick check that queued handles still run sequentially is enough; no new test is needed.